When the workbench runs under Mono, tool windows misbehave. A window whose saved or default placement is auto-hidden has no strip to slide out from, so the user cannot reach it. The app also never learns which window is active, so commands and panes that follow the active window stay stuck. Under Mono, tool windows should always be reachable, and showing or clicking one should make it the active window.

Today the non-MDI branch of Show passes the window straight to base.Show with whatever ShowHint it has, then calls base.Select. On Windows the dock panel hooks window messages, so it tracks focus and its ActiveContent changes. Under Mono it has no such hooks, so ActiveContent never moves. AppHost.MainWindow.SetActiveWindow is then never driven by the user's focus, and anything keyed to the active window, such as menu merging or the Properties pane, probably goes stale. The auto-hide strip also does not work there, so an auto-hidden window is unreachable. The fix is to check Win32Helper.IsRunningOnMono and, if DockHelper.IsDockStateAutoHide says the hint is auto-hide, use DockHelper.ToggleAutoHideState to turn it into the matching docked state before showing. On Windows nothing changes.

For activation I would rather not patch the docking library. I add a small nested IMessageFilter, installed once and lazily. Show calls it directly, and it also watches left, right and middle button-down messages. For each one it walks up from Control.FromHandle to the enclosing ToolWindow and calls SetActiveWindow with that window's creator. It needs guards for a null creator and a null MainWindow, and it must return false so clicks still reach their targets. A test should check that, under Mono, an auto-hide hint ends up docked and that a click inside a pane makes it active.